When a make is cancelled and a new one is started right away, the two runs interfere. The old run's worker thread can still be inside a launcher. After the new run starts, late errors, ticks, start and completed notifications from the old run reach the caller as if they belonged to the new run. An error from the old run can also stop the new one. A Cancel issued for the new run may not reach its launcher. Each make should keep its own cancel, failure and running state, so a leftover run cannot affect the current one.

Today the adapter keeps one set of fields for whatever make is in progress: m_canceled, m_failed and m_running. MakeAsync resets all three and starts a worker thread that runs Make. Make calls Launch for PbeKicker, MiddleTranslator and optionally FrameCutter, and checks IsStopped after each stage. Launch sets m_running to the new launcher, runs it synchronously, and clears m_running in a finally block. The launcher handlers OnMakeError, OnTick, OnMakeStart and OnMakeCompleted all check IsStopped, which reads the shared flags.

Cancel sets m_canceled, but the cancelled launcher may take a while to return. If the caller starts another make in that window, MakeAsync sets m_canceled and m_failed back to false. The old worker then sees IsStopped as false, so its leftover notifications go through. It can also carry on to the next stage. If the old launcher reports an error, OnMakeError sets m_failed, and that silently stops the new make. When the old Launch returns, its finally sets m_running to null. That can erase the new run's launcher, so a later Cancel finds nothing to cancel. The root cause is that the state belongs to the adapter, not to a single run.

My plan is a small private class holding Canceled, Failed and Running, with IsStopped derived from the two flags. MakeAsync creates one instance per call and stores it as the current make for Cancel to use. It also passes the instance down explicitly to Make, Launch, RaiseError, OnMakeError and OnTick. The launcher handlers become lambdas that capture that instance, so every notification from a launcher is judged against the run that created it. The start and completed handlers are short enough to inline in the lambdas, and the named OnMakeStart and OnMakeCompleted go away.

I prefer this to leaving the shared fields and adding a generation counter. A counter would need every handler to compare numbers, and Cancel would still act on a shared m_running. One reference per run is simpler to follow. The old run's flags are never reset, so a cancelled run stays cancelled. Cancel reads m_make once into a local and returns early when it is null, which covers a Cancel issued before any make. Once Running lives on the per-run object, the try/finally in Launch stops mattering much. If a launcher throws, the exception reaches the catch in MakeAsync's thread, which reports E_UNKNOWN against that same run, and the stale Running goes away with the run. So Launch can simply assign Running, launch, and clear it.

Some edge cases remain. Only the latest run can be cancelled, since Cancel only sees m_make. An older run that was never cancelled would still report its own events, which I leave as it is. ProgressStart is still raised without any stopped check, same as before. The MakeState flags are no longer volatile. Canceled is written on the caller's thread and read on the worker, so I should consider whether plain auto-properties give enough visibility here, or whether the fields behind them need volatile. The early template and output-directory errors in MakeAsync now go through RaiseError with the new run's state, so they still mark that run as failed.

A test should start a make, cancel it while a stub launcher is blocked, and then start a second make. It should check three things. First, the first run's late error, tick and completed callbacks do not reach the subscribers. Second, a late error from the first run does not stop the second run. Third, Cancel on the second run reaches the second run's launcher. Cancel with no make started should do nothing, and the per-stage IsStopped checks should still end a single run after an error.